The AI behaviour that steps out, fires once and steps back sometimes chooses a firing position too far away. After the shot it has too few AP to return, so the unit is left stranded in the open. The reach should only cover cells it can move to and back from after paying for the shot. The comment on the node search should also correctly say what the search does.

Today maxDistance rounds up: it is (Ap − actualUseCost) / (2·MoveCost), passed through Math.Ceiling. With the example in the comment (10 AP, shot cost 4, move cost 2) that gives 2 cells. Going out 2 and back 2 costs 8 AP, and with the shot that is 12, more than the 10 available. Any fractional result gets rounded up to a leg the unit cannot afford. Rounding down gives the largest whole number of cells whose round trip plus the shot fits in the AP. The early return already requires Ap ≥ 2·MoveCost + actualUseCost, so the floored value is always at least 1 and the search is never called with zero reach. I'll update the worked example in the comment to floor(6/4) = 1.

The comment above FindReachableNodes is also wrong. The predicate is true for locked or smoke nodes other than the unit's own cell. It reads like a blocking filter, so the search probably starts at the current cell and never enters locked or smoked nodes. The old wording claimed the opposite. I'm keeping the predicate itself and only rewording the comment, though I should confirm how FindReachableNodes uses it. A test should check that with the 10/4/2 numbers no node more than 1 cell away is returned, and that exact multiples such as 12 AP still give 2.